The rule for picking the next monthly number (one more than the highest suffix used under a prefix, padded to four digits) is written out in several places. The cash voucher service has its own private copy for refunds and RV/PV vouchers. The customer receipt (CRV-) and supplier payment (SPV-) paths each spell it out again inline. Keeping these copies in step is error-prone. Every place that issues such numbers should use a single shared rule, and the numbers it produces should stay the same as they are today.

The cash voucher service has a private static NextNumberAsync. It takes the queryable of used numbers and a stem, loads the ones starting with the stem, and parses the suffix after the stem, counting unparsable suffixes as 0. It then takes the max (0 when there are none), adds one, and formats with D4. The service calls it for CRF- refunds, SRF- refunds, and RV-/PV- account vouchers. The customer service builds CRV- receipt numbers with the same steps written inline using Substring. The supplier service does the same for SPV- numbers, with IgnoreQueryFilters on its query. These are three copies of one rule.

My plan is to move the helper into PartyPaymentEdits, which is already an internal static class shared by the party payment code, and make it public there. All three services then call PartyPaymentEdits.NextNumberAsync. I considered keeping the helper in CashVoucherService and exposing it from there, but that would make the customer and supplier services depend on a voucher service just to get numbering. A neutral static class fits better. The doc comment needs to widen from "voucher" to "payment or voucher". In the customer service, the comment about D4 padding can be trimmed because the helper's own comment now says it.

The behaviour has to stay exactly the same. In particular, the supplier call must still pass the IgnoreQueryFilters query, so filtered-out payments keep reserving their numbers. Slicing with the range operator equals the old Substring(prefix.Length). The edge cases stay as they are: an empty month gives 0001, a non-numeric suffix counts as 0, and values past 9999 grow wider than four digits. Tests should pin down a first-of-month number, the next number after a gap left by a deleted item, the widening past 9999, and the supplier path still counting payments that the query filter hides.